Each DDPO version's Att13 type enum gives its free-text type a different, opaque name: DruziKriteriji, TypeOk, E999, OstaleRezObr, OSTALE, and a long Polish identifier. Serializers and UI forms therefore compare against whichever name a version happens to use, which makes them hard to read and to compare across versions. The user-defined type should carry one consistent name everywhere so this logic is recognisable at a glance.

In the V004 serializer, two spots single out the user-defined type by comparing against TypeEnum.DruziKriteriji. When writing a row, that type writes row.TypeDescription padded to 208 characters, and every other type writes its enum description. GetTypeNumber returns (int)type for every other type and gives the custom type a running number instead. The comments already call it "the custom type", but the enum member's name does not say so. Once the V004 Att13 enum member becomes CustomType, both comparisons have to follow. Nothing about the behaviour should change, only the name.

The same rename runs through V005, V008 and V009, in the serializers and in the UI grids that lock description editing and deletion. The standard V005 and V008 members become StandardTypeN. I still need to check any other V004 references, such as UI forms or deserializers. A test should confirm that V004 output is byte-identical for custom and standard rows, including the custom numbering.